When a stage marker on the world map is shown a second time, for example after the map list refreshes, the turn markers from the earlier showing are never removed. They pile up under the city's "Quad", so stale and duplicate markers overlap the current ones. Each time the stage is shown, it should display only the markers that match its current state.

GuanKa.Show creates a MainMap_Checkpoint object with UIManager.AddChild for each marker, in both the boss branch and the difficulty branch. It then reparents each one under the sibling "Quad" and places it by index. Nothing keeps track of these objects. Because they no longer sit under the GuanKa transform, a later Show has no simple way to find them, so every call adds more. Clearing every child of "Quad" would be a blunt fix. The Quad probably holds other things, and other code may place children there too, so I don't want to make that assumption.

Instead, I'll keep a list field of the markers this component created. At the top of Show I destroy those objects and clear the list, and each new marker is added right after it is reparented, in both branches. On the first call the list is empty, so nothing changes. A test should build a stage with its Quad, call Show twice (ideally with a different boss or difficulty the second time), and check that the Quad holds exactly the second call's markers.